Custom checkpoints can only be reached in tests by forcing the screen open, because the boss main menu has no entry for them. Beacon and Wi-Fi checkpoints each have a button on the boss page; custom ones do not. The boss page needs a labelled entry for custom checkpoints. It should show the usual five-second notice when the account has no custom checkpoint slots. Otherwise it should open the custom checkpoint screen with the saved code and name freshly loaded from the server. Without this, bosses cannot set or review custom checkpoints at all.

Today the main menu (gamemenuobj 10) sends button 11 to the beacon screen (51) and button 16 to the Wi-Fi screen (52) when bossmainmenuframepos is 1. Nothing reaches the custom checkpoint screen (53). The one test covering it, CustomCheckpointUploadRefreshesRecord113, sets closetype on menus 10 and 53 by hand and then presses 53's upload button. That proves the upload and the record-113 refresh, but real users cannot get there. The counts are already tracked, though: the job-22 test asserts Beacons, Wifis and Specs are 2 each after login.

I'll place a button 9 on the main menu layout. Its caption comes from btnstr[8], set to getlanguagestr(218) on boss page 1 and cleared to empty on the other pages, the same way the page switch already swaps label 16 and the btnpic entries. The press handler is gated on bossmainmenuframepos == 1, like the beacon branch. If Specs <= 0 it raises systeminfostr with getlanguagestr(232), a five-second close time and mode 1000, and leaves 53 closed. Otherwise it records rootmenupos, closes menu 10 (closetype 2), opens 53, and clears pushbtnid. It then drops record 113 and sets needrecordtypedata to 113, so reopening reloads from the server instead of showing stale values. I'm following the existing per-type branch pattern rather than adding a generic dispatcher, so 51, 52 and 53 stay parallel and easy to compare.

For tests, I'll fold the standalone custom checkpoint test into Job22_CheckpointsAreUploadedAndReadBack. After the Wi-Fi step it taps 10/9, fills fields 16 and 18 of menu 53, uploads, and checks that record 113 holds Gate and SPOT-7. After reboot and login it must close 52 with button 2 before tapping 9. Then it asserts menu 53 shows SPOT-7 and Gate again, which pins down the refresh-on-open behaviour through the real route.

That test switches from Press to Tap. I probably want the stricter helper here, so the new button is hit the way a user would hit it. The exact difference between the two helpers still needs a check. The explicit assertion that 51's closetype is 1 becomes redundant, because filling and uploading 51 depends on it being open. The no-checkpoint test, which already checks message 220 for button 11, gets the same check for button 9: pressing it shows string 232, and menu 53's closetype stays different from 1.